Several of our gameplay tests skip the user interface and set state directly. The land purchase test writes the tiles' ownership field by hand instead of marking them for sale the way a scenario author would. The path attachment test never covers a text sign or the typing of its text. These tests should go through the same windows, toggles and text fields a player uses, so that broken UI wiring fails a test.

Right now LandOwnershipToolBuysTilesForSaleAtTheLandPrice loops over x from 0 to 1 and z from 28 to 29 and assigns LandPatch.OwnershipState.FOR_SALE directly. That means a broken for-sale toggle in the scenario editor's land tools would go unnoticed. The path attachment test ends after checking that the built attachment is a child of the path at 8,13. No sign text is ever entered through its window.

For the land test, I open Parkitect.UI.ScenarioLandTools with OpenTool and wait a frame. Then I press its "forSaleToggle" with the shared GameSession.Press(Toggle), which now waits a frame itself. I drag over the same 0,28 to 1,29 rectangle and close the tool. Before the purchase runs, I assert that tile 0,28 is FOR_SALE, so a failure is reported at the setup step rather than as a confusing purchase failure. The money and purchase steps stay as they are.

For the sign, I pick the first PathTextSign from the attachment objects and click slightly toward negative z on tile 8,13 so it lands on the other side from the first attachment. I destroy the builder, then take the single PathTextSign near the tile. After that I open its info window and type "Exit" with GameSession.Type into "textInput". Type simulates a pointer down, sets the text and clears the selection, so the end-edit handler fires the way it does for a real player. Then I assert sign.text. I take the window with FindObjectsOfType(...).Last(), as the other window tests do, and close its frame so it doesn't leak into later tests. The child names "forSaleToggle" and "textInput" still need checking against the prefabs.